When a level spawns more than one boss, the run is marked over as soon as the most recently spawned boss dies, even if an earlier boss is still alive. The level should finish only once every boss spawned in the run is dead.

Right now the all-dead check walks curEnemyCreatlist and then looks only at the single `boss` field. Each time the boss-spawning loop runs, that field probably gets reassigned, so only the last boss is remembered. If the first wave's boss outlives the second wave's, killing the second one sets isAllOver while a live boss is still on the field. I could keep one field per wave, but the number of bosses isn't fixed. So I'll keep a curBossCreatlist the same way curEnemyCreatlist is kept. I'll add each boss to it right after SpawnInit, clear it alongside curEnemyCreatlist when the waves restart, and loop over it in the check, returning early while any boss is not dead.

Clearing on restart matters. Otherwise dead bosses from an earlier run would carry over, and when the creator is enabled again the new run would check stale entries. The level-flow test should kill the second boss first, assert isAllOver is still false, then kill the first boss and assert it becomes true. It should also keep the existing check that re-enabling the creator runs its waves again.